Progress reporting in ApplyToAll goes wrong on long recordings. The percentage is worked out in 32-bit integer arithmetic. Once 100 times the element index passes int.MaxValue, as it does for a few thousand frames of a 65x65 chip, the reported value overflows to nonsense. For any non-empty block, reports should run from 0 up to at most 99, whatever the block size.

Some nearby filter behaviour also needs tests:
- a Gaussian with zero width is rejected with an ArgumentException
- the offset filter works along columns and along rows
- stored row offsets are reused on later blocks

ApplyToAll reports progress after each element with `progress.Report(100 * i / sourceData.Data.Length)`. Every operand is an int, so the product `100 * i` is formed in 32 bits before the division. A block of 5100 frames of 65x65 has 21,547,500 elements. For the last elements, 100 times the index exceeds int.MaxValue, wraps negative and yields a bogus percentage. The comment above the call says progress is the share done before the current element, so the last report should stay below 100. Without a fix that only holds for small blocks.

The smallest fix is to do the multiplication in long with `100L * i`, divide by the length, and cast back to int for `Report`. The quotient always lies in 0..99 because i is below the length, so the cast is lossless. I could switch to double arithmetic, but that adds rounding questions for no gain. Reporting only when the percentage changes would also cut callback noise, but it changes how often callers are notified. That is a separate decision, so I keep the reporting pattern as it is and only correct the value. The other places in the project that compute a percentage from a product of ints probably have the same flaw, and they still need a look.

The test should build a block of exactly that size, a `DataBlock<short>` of 5100x65x65, and run a trivial increment. A small recorder that keeps only the lowest and highest reported value avoids storing twenty million reports. Asserting that (min, max) equals (0, 99) pins both ends: the first report is 0, and the last report stays at 99 without overflowing. The block needs roughly 43 MB of shorts, which a test can afford.

Alongside this I want coverage the filter tests lack. `new Gaussian(0, BorderHandlingMethod.ConstantZero)` should throw ArgumentException. If the constructor does not validate the width yet, it has to. The offset filter has only been exercised along one axis. I add a column case, where after subtracting each trace's mean over columns every value has magnitude 1. I also add a row case, where frame 3, column 1 becomes -1, 0, 1. Finally, a second all-100 block passed through the same row filter instance must get the stored offset 32 subtracted, which shows the offsets are reused rather than recomputed.